In Eurocode wind auto-loading, the roof zone (F, G, H, I, J) a user picks for a roof bar in the depression case is not reliably carried over. A roof bar clicked before any zone is picked should not take a load. It should only take one once a zone is chosen. When the pressure case is then replayed from the depression case, each roof bar should keep the zone chosen for it, so both cases carry the same Cpe.

In the click handler, once a bar is accepted, the code sets Qisi and, when AutoCharges is 1 and RajManu is 0, calls ChargeAuto. Nothing stops a roof bar (Qlab 3 or 4) of a wind case from being loaded while Cpe10FGHIJ is still 10, the value meaning no zone chosen. So a click before the zone button either records a nonsense load or uses a stale zone. I will reject that click early, with a status text asking to pick the zone of Nlab[Qlab, 2] first. The check is limited to TypCal 2, automatic loading and a Ccdo[Ncc] starting with "V", so manual and non-Eurocode paths are unaffected.

When the pressure case replays the depression records, it reloads Rx2 and Ry2 from NN2d and TypCC from Vgd and calls VGsurp or VDsurp. But Cpe10FGHIJ still holds whatever was last set. Vgd[Ivg, 4] keeps the depression Ce, which is -Cpe10FGHIJ. Restoring Cpe10FGHIJ from it before each call is simpler than storing the zone separately, and it has to be done in both the left (VG) and right (VD) branches. The test runs a closed, flat-roof frame through VG and VD depression and pressure. In each depression pass it clicks the beam before choosing a zone, then again after choosing what is probably zone H. The test should pin down that the C4i records in CH1 hold exactly one load per case, for cases 1 to 4, each with a stored value of 0.7.